When two callers ask for the same content item at once, the second one waits for the first to finish. If the first request hits an unexpected exception partway through (while fetching a CDE link, hashing, getting the presigned URL, downloading, decompressing or moving the file), the waiting callers are never told. They hang for ever. Any failure in the request should still release everyone waiting on that key and hand them the error. The caller whose request actually threw should keep seeing the exception as it does today.

The content request method works through several outcomes after its earlier setup, which probably registers the request so later callers for the same key can wait on it. The outcomes are the CDE-link path, the already-cached file check with its hash comparison, the connectivity and HAS_CLOUD checks, the compression-method validation, the presigned URL, the download to the "_tmp_" file, the cloud hash check, and then deflate or LZMA2 decompression into "_tm2_" before moveDownloadedContent. Every expected outcome ends by returning completeWaitingRequest or moveDownloadedContent. I assume moveDownloadedContent finishes the request too, but I still need to confirm that. A few spots already catch their own exceptions, such as the stale-file delete and the deflate decompression, and turn them into results.

The gap is everything else. If RequestContentAsync, Hash.file, getPresignedUrlAsync, Web.DownloadFileTryAsync or RequestLzma2UncompressAsync throws, the exception leaves the method without completeWaitingRequest being called. The same goes for anything inside moveDownloadedContent. The waiters for that key then never get a result. The caller that started the request sees the exception, but everyone queued behind it hangs.

I could add a catch around each risky call, but there are many of them and I would be sure to miss one. A try/finally with a "completed" flag would work, but it adds state to every return path. The simplest fix is to wrap the whole body after the setup in one try and add a catch that calls completeWaitingRequest with ResultInfo.FromException(exc) and then rethrows. Rethrowing keeps the originating caller's behaviour unchanged: it still gets the exception, not a converted result. Only the waiters get the result form, which is the only form they can receive. The existing inner catches stay where they are, because they produce more specific results, such as FileAccessError for a failed delete, and those should not be replaced by a generic exception result.

One edge case is an exception thrown from inside completeWaitingRequest or moveDownloadedContent after the waiters were already partly or fully completed. The outer catch would then call completeWaitingRequest a second time for the same request. I need to check that completeWaitingRequest copes with being called again, ideally as a no-op, or at least does not throw from the catch and hide the original exception. Cancellation is another case. An OperationCanceledException from a cancelled ctx will now also complete the waiters, with a failure result built from that exception. I think that is right, since they cannot keep waiting on a request that has stopped.

No callers need to change. The method's return values on the normal paths are the same, and the thrown exceptions still propagate. I should look at how waiters consume the result, to be sure a ResultInfo built by FromException carries enough information for them to report something useful. I also need to confirm that passing request by ref from inside the catch is still valid in this async method.

A test should start one request for a key and have a second caller wait on the same key. It should force one of the awaited steps to throw; getPresignedUrlAsync or the download are the easiest. It should then check three things: the second caller completes promptly with a failed result, not a hang; the first caller still sees the exception; and a later request for the same key can start fresh. A second test should run the normal cached, download and decompression paths and check that their results are unchanged.